Several fragments, the car inspection part 1 screen among them, crash or lose their state when Android recreates them after a configuration change or process death. The system rebuilds a fragment through a no-argument constructor, and these fragments only have constructors that take parameters. They should survive recreation and come back with the same white label, completed state and view pager wiring as before.

FragCarInspectionPart1 takes myContext, completed_stat, the view pager and whiteLabel in its constructor and keeps them only in fields. When the fragment manager restores the fragment it looks for a public parameterless constructor. There is none, so restoring fails. Even with one, whiteLabel, Iscompleted, mcontext and ThisviewPager would all come back empty. I'll add an empty public constructor. The parameterised constructor will also write whiteLabel and Iscompleted into an Arguments bundle, because the framework keeps that bundle across recreation. OnCreate then reads both back, using the current field values as defaults so the normal path is unchanged, and falls back to Activity when mcontext is null. The context and the view pager can't go into a bundle, so they have to be looked up again. I'll pick this over a static factory because callers already use the parameterised constructor.

The view pager needs care. On a recreated fragment, OnCreate can run before the activity has inflated its views, so FindViewById there could return null. I'll resolve ThisviewPager in OnCreateView with Activity.FindViewById for Resource.Id.viewPager, only when it is still null. The other fragments (Part3, the map fragments, the customer info ones and others) get the same treatment. A test should rotate the screen on this tab and check that the confirm checkbox still reflects Iscompleted and that saving still advances the pager.